The birthday SMS time field only checks where the two colons sit, so input such as "ab:cd:ef" or "1 :2 :3x" passes the check. The code then tries to treat those parts as numbers and goes wrong. Only real times in hh:mm:ss form with digits in every place should be accepted.

Right now the handler finds the first colon in txtBirthdaySMStime.Text with InStr, then the second one after it. It treats the text as valid when the first colon is at position 3 and the second at position 6. That test says nothing about the other characters. Anything with colons in those spots passes, including letters, spaces or a trailing tail of any length. The code then cuts out hour, minutes and seconds with Left, Mid and Right, and seconds goes through CInt, which throws when the last two characters are not numeric.

I want to add a shape check to the same condition: the text must match "##:##:##" with the Like operator. That forces exactly eight characters with a digit in every non-colon slot. It is simpler than parsing each piece with TryParse, and it keeps the existing colon checks and extraction as they are. The range checks for hour, minute and second values further down probably still need a look. A test should show that "12:30:45" is accepted and that "ab:cd:ef", "12:30:4x" and "12:30:456" all take the invalid path without throwing.